Across the enemy vehicle classes, the same members go by different names: the shot spacing, the acceleration, the projectile-spawning call, and the tile names. Some of these names are unreadable. Bring Bomber in line with one shared naming so the turret hierarchy reads and compiles consistently.

In Bomber, the constructor sets `BurstInterval = 0.15f` for the spacing between shots. `Fire` calls `battlefield.SpawnProjectile`. Sibling classes give the same ideas other names. MultiBomber2 uses `FireDelay`. HoverJetEnemy uses the unclear `eh`, `el` and `Controller.a`. SpaceQuadBomber calls acceleration `AttackRange`. The shared pieces are moving to one vocabulary: `ShotInterval`, `Acceleration`, and `Spawn` on the battlefield or controller. Bomber has to follow, or it will no longer match the members it inherits or calls. So I am renaming here to the agreed names and keeping each value as it is. I am not adding aliases, because aliases would keep the confusion going.

The values and the projectile kind stay exactly the same. That includes 0.15f and `ProjectileKind.Standard`. Only the names change. The other subclasses, such as HeavyBomber, DesertHelicopter and MultiBomber2, move in the same sweep, so the whole hierarchy still builds. A test should check that a Bomber still spawns one Standard projectile per shot and that its shot spacing is still 0.15f.